When the email plugin on Android composes a message with attachments from a background thread, the attachments are sometimes missing from the email that opens. The attachment files are written on the main thread, but the code that builds the attachment list reads it without waiting for that work to finish. If the dispatcher runs the work later instead of at once, the list is still empty and the email goes out with nothing attached. Attachments must reliably be included no matter which thread calls the compose method.

Today the compose method builds a list of `IParcelable` uris inside a closure that it hands to `IMvxMainThreadDispatcher.RequestMainThreadAction`. That closure writes each attachment into `ExternalCacheDir` and adds a `FileProvider` uri (SDK 24 and up) or a plain file uri to the list. Right after the dispatcher call, the method checks `uris.Any()` and goes on. If the caller is already on the main thread, the dispatcher probably runs the action inline, so this works. From a background thread the action is queued, and the check runs against an empty list. The existing comment says as much.

The fix I want is to block the calling thread until the main-thread action has finished. A `ManualResetEventSlim` created before the dispatch, set at the end of the action and waited on just after the dispatch, does this with little change. Once `Wait` returns, every write to `uris` inside the action happens before the read. I could move the whole rest of the compose logic, including starting the intent, into the callback instead. That would restructure the method and change when it returns, so a blocking wait that keeps the flow linear is the smaller step. I wrap the loop in try/finally so the event is set even when a write or `GetUriForFile` throws. Without that, a failed attachment would leave the caller waiting forever. In that case the exception surfaces on the main thread, and the caller continues with whatever uris were added before the failure.

One edge case needs care. If the method is called on the main thread and the dispatcher queued the action instead of running it inline, `Wait` would deadlock the UI thread. I believe the MvvmCross Android dispatcher runs the action directly when it is already on the UI thread, but that still needs a look before I rely on it. The file naming and in-memory buffering inside the loop stay as they are. Only the indentation changes to fit the try block. I also need the `System.Threading` using. Nothing outside this method should have to change.

A test should call the compose path with at least one attachment from a background thread, using a dispatcher that posts to the main looper instead of running inline. It should then check that the resulting intent carries a uri for each attachment. A second case should make an attachment's stream throw and confirm that the calling thread returns instead of hanging.